IsMultiFile on LongitudeIdentifier reports multi-file for any identifier string longer than one character, so a single-document identifier is misclassified. It also throws when the identifier was built from null. It should report multi-file only when the object holds more than one identifier, and work for null input.

Today IsMultiFile returns m_DocumentIdentifier.Length > 1. That measures characters, not documents, so almost any real identifier counts as multi-file. The comment in FromString even warns that passing null makes later IsMultiFile calls throw, because Length is read on a null string. The property should count identifiers instead. The object already exposes GuidCollection, so I will return GuidCollection.Count > 1 and leave the parsing to that collection rather than splitting the string again here.

I still need to check how GuidCollection is built, in particular that it yields an empty collection rather than null when the input is null or empty. Only then is the null case truly handled and the FromString comment can drop its warning. Tests should pin down four cases: one GUID gives false, two or more give true, and both null and empty input give false without throwing.